When I list the ofícios (movements) of seized goods for a process, a movement whose destination is recorded only as free text in Destinatario does not come through correctly. Its destination column shows the name of a registered destination organ instead of what was actually written. I want these movements listed with the destination as recorded, so the ofício list for a process is complete and accurate.

The movement query in the Dapper data access for seized goods currently fills OrgaoDestino from orgaoDestino.Nome, which is the name of a joined organ record. Movements carry their own Destinatario text, and that text is what the user recorded. So the listing reports the wrong value. If that join is an inner join, it probably also drops movements that have no destination organ at all. I will select mv.Destinatario as OrgaoDestino. That keeps the column alias, so whatever consumes the result does not need to change. The orgaoDestino join is then probably unused and worth removing, but the join type on orgaoOrigem still needs a look, because a movement without an origin could vanish for the same reason.

The test should pin down the realistic case. It inserts an item, a movement with a NumeroOficio and Destinatario but no destination organ, and a link row between them. It then checks that ListarMovimentos for process 990460 returns exactly one movement with the expected NumeroOficio. Everything runs inside a transaction that is rolled back, using IDENTITY_INSERT with fixed IDs so nothing persists or collides.